In the opening-clipping loop, the boolean that records whether an opening's ID is in the unused list is named as if it meant "already used". This is the opposite of its meaning and confuses readers. A comment is needed to warn about it. The name should say what the flag actually means, with no change in behaviour.

For each entry in ausschnittObjectList, the loop walks unusedAussparungsID. If the opening's _MyID matches one of those IDs, it sets isAlreadyUsed to true and breaks out. Only then does it go on to get the transformed opening line and collect edge lines. So the flag is true exactly when the opening has not been used yet. A comment currently exists to say that the name is misleading and that a match in the unused list makes the opening eligible for clipping in this pass. I rename the local to isInUnusedList, which matches the list it is tested against. I also trim the comment so it only states that a match makes the opening eligible for clipping in this pass.

The variable is local to this loop body. Only its declaration, the assignment inside the foreach and the following if refer to it, so nothing else needs to change. The separate isUsed local stays as it is. There is no behaviour change, so a test only needs to confirm that clipping results match what they were before the rename.